The Lantatec client and the seeds client each carry their own copy of the code that turns a security protocol setting (none, ssl3, tls10, tls11, tls12, and for seeds also tlsOnly) into the process-wide protocols used for https connections. One copy is a switch and the other an if/else chain, so they can easily drift apart. Both clients should go through one shared mapping, with each setting value behaving exactly as it does today.

Right now the Lantatec client, when lantatecServiceUrl starts with "https://", switches on settings.securityProtocol and assigns System.Net.ServicePointManager.SecurityProtocol. The seeds client, once it puts the binding in Transport mode, does the same through an if/else chain on clientSettings.seedsSecurityProtocol. The two copies differ only in that seeds names "tlsOnly" outright. In the Lantatec switch, "tlsOnly" falls to the default, which also sets Tls | Tls11 | Tls12. So the observable behavior already matches, and one helper can serve both callers without changing what either client does.

ServiceBinding already holds the shared helpers these clients call (create, setCredentials), so a public static method taking the setting string fits there. I'll start from the seeds if/else chain because it already covers "tlsOnly". That branch gives the same result as the final fallback, but keeping it makes clear the value is known. The comparisons stay exact and case-sensitive. A null or unrecognised value lands in the fallback, as the switch default did. "none" must still leave the current ServicePointManager value alone. The setting is still global to the process, so whichever client sets it last wins. That stays as it is.

Both callers become a single call passing their own setting field. Any other place in the project that sets ServicePointManager.SecurityProtocol from a setting still needs a look. A test should assign a known starting value and then check each case. "none" must leave that value unchanged. "ssl3", "tls10", "tls11" and "tls12" must each set that single flag. "tlsOnly", an unknown string and null must all give Tls | Tls11 | Tls12.